Unpacking a report archive into its report folder misbehaves in two ways. An archive that lists folder entries, such as "pages/" before "pages/report.pdf", fails instead of recreating the folders. An entry whose name climbs upward, such as "../outside.txt", gets written beside the report folder rather than inside it. Reports should unpack with their folder layout intact, and any entry that would land outside the report folder should be refused with an IOException.

Right now the inflate routine combines the output folder with each entry name, creates the parent directory, and calls File.Create on the result. A directory entry ends in a separator, so File.Create is handed a folder path and probably throws. Nothing checks where the combined path ends up, so ".." segments take the write outside outFolder. The ZipInputStream is also never disposed. I'll resolve each target with Path.GetFullPath and require it to start with the full output folder plus a trailing separator. The separator matters: without it, a sibling folder such as "report2" would pass the prefix test. I compare with StringComparison.Ordinal, which may be stricter than needed on case-insensitive filesystems. Failures throw IOException naming the entry. Directory entries still get their folder created, then are skipped. Both streams go into using blocks, and the zip-writing routine gets the same treatment for its output and file streams.

The tests build archives in memory with ZipOutputStream, setting IsStreamOwner false so the stream stays readable. One test checks that "pages/report.pdf" exists after unpacking. The other checks that "../outside.txt" throws IOException and leaves no file in the home folder.